When a user starts editing the cell in the empty new-row line of the cabinet grid, the editor fails. It throws "not cabinet or double" because that cell holds an empty value rather than a number. Editing that cell should just start at zero, which is what the cell displays.

The value setter in the editing control's value type accepts only a Cabinet or a double. Anything else falls through to the ArgumentException "not cabinet or double". A new row's placeholder cell probably hands over an empty string, and other empty cells may give null or DBNull. So BeginEdit on that row fails. I want to widen the double branch to cover null, DBNull and string.Empty. Each of these should clear CabinetValue and set DoubleValue to 0.0, and a real double should still unbox as it does now. Zero matches what the cell shows. Any other type keeps throwing, so real mistakes still surface. I won't treat every string as empty, because a non-empty string is still an error.

The test goes in the existing grid test. It turns on AllowUserToAddRows, makes the cell at row index 2 (the new-row line) current, and asserts that BeginEdit(true) succeeds. It then checks that the EditingControl, cast to CabinetTextGridControl, has an EditedValue.DoubleValue of 0.0. It cancels the edit afterwards so the drop-down checks that follow still run against the same grid.